The fraction properties class in the Word math code does not build against the project's current reader and helper APIs. It reads element names, namespaces and attributes straight off our internal reader wrapper, uses a math namespace constant and enum helpers that the rest of the math code no longer uses, and calls a blank-check on control properties that isn't the current one. Fraction properties should compile and read and write `m:fPr` (its `m:type` and `m:ctrlPr` children) exactly as they do now, in line with the other math property classes.

Today `Parse` loops until it sits on the `fPr` element in the math namespace and that node is either an end tag or self-closing. Inside the loop it reads the `val` attribute of `m:type` into `fractionType`, but only when the attribute is non-empty, and builds `ControlProperties` from `m:ctrlPr`. On output, `m:type` is written only when `fractionType` is not `None`, and the control properties XML is added only when it is not blank. The trouble is that each of these steps goes through names that are probably out of step with the rest of the project: `LocalName`, `NamespaceURI`, `IsStartElement` and `Read` called directly on `InternalXmlReader`, `Namespace.Math`, `Enums.ParseFraction`/`Enums.ToString`, and `ControlProperties.IsBlank`.

The equation-array, delimiter and run parsers are being moved to the same pattern. They go through `reader.XmlReader` for every node query and use `Namespace.M`. So I'll do the same here rather than add forwarding members to `InternalXmlReader`, which would keep two ways of doing the same thing. For the enum conversion I'll call `bv.ParseFractionType` and `bv.FractionTypeToString` through `global::`. The class name is unclear, and the `global::` prefix keeps it from resolving to anything inside the math namespace. The blank check on control properties becomes `ControlProperties.ekv`, which is the member available for that. Its name is unclear too, so I still need to confirm it returns true for empty or default markup, like the new `DelimiterProperties.IsEmpty`.

Behaviour must not move. A missing or empty `val` still keeps the current type, a self-closing `fPr` still ends the loop at once, and `ctrlPr` still hands the same reader to `ControlProperties`. Tests should round-trip an `fPr` with each fraction type. They should also cover an `fPr` with an empty or missing `val`, a self-closing `fPr`, and one with default control properties, and check that this last one writes no `ctrlPr` element.